The worm gear set class repeats code that the other component classes (bevel, splines and so on) also carry: its own name and internal ID, its units and the switch that rescales every stored length, the inch/mm helpers, a constructor that sets up a hub with the options' default bore, the parsing of grid input, and the part pieces for the revolved blank, circular pattern and pitch circle. Each copy drifts a little. The worm set should use the same shared behaviour as the other components, so that a fix lands in one place. Its grid, its units switch and the parts it builds must not change.

Today WormGearSet keeps its own m_Units and m_Hub_and_Bore. Its constructor builds the hub, sets the hub's LengthUnits and converts the options' default bore when the options' inch differs from the set's. Its Units setter multiplies eight stored lengths and the hub by 25.4 or 1/25.4, stores the units, updates the hub's units and calls Default1.SwitchPartScale. It declares strName, strInternalID, inch, LengthUnits and strDecimals itself. Every numeric setter repeats the Default1.ExtractSimpleValue or ExtractDegreeValue pattern with 4 decimals and a blnValue flag. The part builders set up the revolve, the circular pattern and the pitch-circle sketch by hand. Bevel and the splines carry near-copies of all of this.

I'll make WormGearSet inherit the shared base that Bevel and the splines are moving onto. The base owns the name, the ID, the units and the Units switch, so the worm set only has to give the switch two things: an override of ScaleLengths for its own eight lengths, and an objHub override that returns m_Hub_and_Bore so the hub is rescaled and relabelled in the same order as before. The switch factor in the base is written from the inches side, not the millimetres side, but it gives the same value for both enum cases. The base names a component with TypeName(Me), and for this class that is "WormGearSet", the same name it had before. The hub becomes a field initialised from NewHub(). VB runs field initialisers after the base constructor, so m_Units is already set when NewHub reads LengthUnits and inch. I still need to check that NewHub converts the bore the same way the old constructor did.

Component_Name stays an override, because the worm set drops an empty name and the base accepts any value. The override keeps its Description. I should check that the "a General" category still shows in the grid from the base declaration, and add it back if it doesn't. The tooth and thread counts move to SetCount with limits 10 to 1000 and 1 to 12. The old checks were inclusive and refused fractions, and I need to confirm that SetCount does the same. The pitch, pressure angle and coefficient setters use ParseNumber and ParseAngle. SetLength goes away here, so the base must offer one with the same arguments, including the blnZero flag. Diametral_Pitch and Diametral_Pitch_Normal read dblInch in place of If(inch = 1, 1, 25.4). The Module setter keeps its own conversion.

In the part builders, AddBlank gives way to RevolveBlank. AddBlank used one width for both the axis and the depth, so I pass the same value twice. The tooth and thread patterns use CircularPattern with the same name, count and radius. The pitch circle comes from PitchCircleSketch. I'm keeping these as shared helpers and not as local private subs, because the point is for every component to build these features the same way.

Other things to check: any callers that read WormGearSet.strName, strInternalID, inch or LengthUnits now get them from the base, so serialisation and SwitchPartScale should be looked at, probably unaffected. Bevel's own SetCount calls take a different argument list, so the base signature has to fit both.

A test should switch the units inches to millimetres and back, and show that the module, worm diameter, face width, backlashes, crowning drop, tweak and hub bore come back to their values. It should check that a new set is named "WormGearSet", that an empty name is ignored, that teeth accept 10 and 1000 but refuse 9, 1001 and 10.5, that threads accept 1 to 12, and that the diametral pitch reads correctly in millimetres. It should also check that the wheel, worm and cutter parts carry the same blank, pattern and pitch-circle values as before.